When a location's invoice options say "Do not show any hours," an order's printed invoice still shows hours on its items. Only the estimate's own "Do not show any hours" option is honored today. The invoice should respect the invoice's own setting so that shops hiding labor hours from customers get consistent printouts.

At present `noHours` is true only when `IsEstimate` is set and element 0 of `WO__ShowNoHoursOnEstimateInvoice` is true for the location. A non-estimate invoice always gets `noHours` false, whatever the location's invoice setting says. The helper returns more than one flag. The test data puts the estimate setting in `wo_est_nohrs_anywhere` and the invoice setting in `wo_inv_nohrs_anywhere`, so index 1 is probably the invoice flag. I should confirm that order in the helper before relying on it.

The simplest fix is to index by document type: element 0 for an estimate, element 1 otherwise. This keeps a single call instead of adding a second options lookup. The estimate path behaves as before. I'll also update the comment above the block to mention the invoice's own option.

The test should insert a second location with the estimate flag off and the invoice flag on, print a non-estimate invoice for it, and assert that "hrs" does not appear. The existing estimate-location assertion stays in place.